The fish enemy has two problems. It fires the "isChase" audio event every frame once a player exists, even during its routine patrol, so the chase sound plays when nothing is being chased. It also ignores any new destination requested while a path search is still pending, so it can end up heading for a stale target. Chase audio should play only while the fish is actually chasing. A target requested during a search should be followed once that search finishes.

Right now the update code sets the animator's "isChase" bool from !isRoutine. It then calls MasterAudio.FireCustomEvent("isChase", ...) unconditionally, and the comment even admits it fires whether or not the fish is chasing. The fix is to put that call under the same !isRoutine condition the animator uses. That way sound and animation agree, and the event still fires every frame while chasing.

SetDestination returns early when a non-null transform arrives while isSearching is set, so the request is simply lost. Null still passes through to stop the fish at once, and that should stay. I don't want to fire overlapping PolyNav2D requests, because the one-at-a-time guard is there for a reason. Instead I'll remember the latest skipped transform in a field. When SetPath clears isSearching and hands the path to the controller, I'll re-issue SetDestination for the remembered target and clear the field first. Only the last request matters, so overwriting is fine.

One case still needs a look. If a null stop arrives while a target is waiting, the waiting target could restart movement after the callback. I should check what the null path does and probably drop the remembered target there too.

Tests should pin down three things. The chase audio stays silent during routine. A target requested mid-search is sought after SetPath. Only the latest of several waiting targets is used.